When the check of a sent document ends without a final result, the remarking window cannot tell that stop apart from a real outcome. It should recognise this state and read the codes' statuses the same way it does after a successful document, instead of showing them as unknown or failed.

The record DocumentProcessingResult turns a status string into verdicts. Success is true only when Status equals ДокументСтатусы.Выполнен, and Failed covers the refusal and error statuses. The check of a sent document (SubmittedDocumentCheck) can stop at UiText.STATUS_ACCEPT_REJECT without reaching a final result, and nothing on the record names that case. Other code then probably compares against the raw UI text or falls through to neither branch. I want one shared name on the record, InvalidArguments, that points at the same UI string, so the check and the remarking window compare against one definition. Aliasing the existing UiText value keeps the stored and displayed text unchanged. I don't mint a new status string because that would no longer match what the check actually writes.

I leave Success and Failed as they are. Treating this status "as after success" belongs in the remarking window, not in the record, since the document did not really complete. Those callers, and probably SubmittedDocumentCheck, still need to switch to the new constant. That needs a look once the window code is open. A test should confirm that a result with Status equal to InvalidArguments reports neither Success nor Failed. It should also confirm that the remarking window reads code statuses for it the same way as for Выполнен.